The cardholder query JSON converter has several problems. SerializeReadOnlyFields works backwards: setting it to true drops read-only fields such as LastChanged instead of writing them. A dropdown property whose value cannot be read, for example one without an ID, can leave a property name with no value, which breaks the fields after it. Deserializing a JSON null creates an empty object instead of returning null. A property carrying a JsonProperty attribute with no name is written without a usable name. The converter should write valid, expected JSON in all of these cases.

In WriteJson, the check on _Opts.SerializeReadOnlyFields skips properties marked ReadOnlyField when the option is true. That is the opposite of what the name says, and the options doc comment repeats the same inverted meaning. I negate the condition so read-only fields are skipped unless the option is true, and I reword the doc comment to match. Any caller that relied on the old behaviour will see different output, so the call sites probably need a check.

The dropdown problem is ordering. WritePropertyName runs before GetDropdownValue is called. The existing comment says a throwing property is logged but may leave a name without a value, which unbalances the output. So when the lookup fails, probably for a dropdown with no ID, the writer already holds a dangling name. I could try to repair the writer after the failure, but it is simpler to compute dropDownVal first, only for dropdown properties, before writing the name. Then a failure skips the whole property. Non-dropdown values are still serialized after the name, so an exception thrown from serializer.Serialize could still leave a dangling name. This change does not address that case.

ReadJson currently calls Activator.CreateInstance even when the token is null, so a JSON null turns into an empty object. Returning null on JsonToken.Null fixes this. GetPropName returns JsonPropertyAttribute.PropertyName, which can be null when the attribute only sets other options, so it should fall back to prop.Name. A test should cover four things. LastChanged appears with the option true and is absent with it false. A Lnl_Visit with an empty OpenAccessValueMappedProperty still parses, has VisitorId equal to 7, and has no Type. Deserializing "null" returns null.